In the Facebook binding, several block-taking APIs cannot be called from C#. FBRequestConnection has no usable AddRequest overloads that take a completion handler (with or without a batch entry name or batch parameters). FBViewController has no PresentModally with a completion handler. FBSettings has no PublishInstall with a handler, and setting IsPlatformCompatibilityEnabled sends a selector without the trailing colon. Batched requests, modal pickers and install publishing should work from managed code, with the handlers actually invoked.

The binding declares the selector constants and handles for addRequest:completionHandler:, addRequest:completionHandler:batchEntryName: and addRequest:completionHandler:batchParameters:, but no exported methods use them. I'll add virtual AddRequest overloads that null-check the handler, set up a BlockLiteral through the SDFBRequestHandler trampoline, send through Handle or SuperHandle depending on IsDirectBinding, and clean up the block afterwards. The batch-entry-name overload also has to create and release a native NSString. PresentModally follows the same pattern with the bool animated argument, and FBSettings.PublishInstall(appID, handler) does the same on class_ptr. Separately, the platform-compatibility setter is registered as "enablePlatformCompatibility". It takes a bool, so the selector needs the colon, and both the handle and the Export attribute change.

In this file I pin the behaviour down with tests against the fake NativeRuntime. A request built with method "GET" and then given HTTPMethod "DELETE" should still report DELETE after going through the connection. Both handlers should fire, so the error list holds two entries. The first error should name the batchEntryName selector. The recorded send should go to FBRequestConnection and end with the block and the "first" string argument. For the modal case, the handler should receive false, and the send's animated argument should be true. The settings tests in the other file cover the colon fix and PublishInstall. I add System.Linq for Last.